In the item model serialization tests, the round-trip test declares locals named `BitStream` and `BitStream2`. These shadow the `BitStream` type name and make the test hard to read. Rename them to clear, lower-case names across the item model tests. Test behavior must stay exactly the same.

In the shield model test, the round-trip writes the model into a new `BitStream` held in a local also called `BitStream`. It then builds `BitStream2` from its `_data` and casts what `BitStreamDeserializer` returns to `ItemShieldModel`. It compiles, but a line like `new BitStream (BitStream._data, true)` puts the type and the variable side by side with the same spelling. A reader has to stop and work out which is which. The sibling tests (hull, weapon, paint, reactor, base item) use the same pattern, so I'm renaming them together to `stream` and `stream2`. That matches the `stream` parameter name `BitStreamSerializer` already uses in the reactor test.

This is a rename only. The serializer call, the `_data` copy, the cast and the assertions all keep their logic. Nothing new needs testing, and the existing tests should simply still pass. While in the reactor test, I'm also renaming its misnamed `Velocity` array to `PowerGeneration`, since it feeds `model.powerGeneration`.